The WebComm gateway's update polling quietly stops working. If a server component's CurrentStatus is one the poller does not act on, such as NULL, later update requests for that component are never picked up. A request (status 3) should still be marked as begun (status 5) shortly afterwards. Separately, the unpaged device location report list returns reports whose main report is missing, unlike the paged lists. Both need fixing and covering by the integration tests, because operators rely on updates starting and on report lists being consistent.

In the gateway, h_tmUpdatesProcessor_Elapsed refreshes _objLnkDataAccess.ServerComponents and acts on each component's status. The timer probably does not restart itself reliably. When a pass hits a status it does not handle, or throws partway through, it seems to end without re-enabling tmUpdatesProcessor, so polling stops for good. I plan to re-enable the timer at the start of the handler so no path through the body can leave it off. The archive refresh handler also calls InitializeDataAccess, which probably swaps the data context that the poller is using. So both handlers should take one shared dataAccessLock instead of racing. Taking the lock also keeps a re-enabled timer from overlapping itself on the same context. I prefer this to a try/finally inside the handler because it does not depend on how the body exits.

The test goes at the start of StopSetsTheComponentStatusBack, while the host is still running. It sets SystemServerID 1002 to NULL and sleeps 12 seconds, which is probably long enough for a few polling passes. Then it sets status 3 and polls up to 60 times at 250 ms until the status reads 5. Asserting 5 only after the NULL period proves the poller survived a status it ignores. The existing Stop assertions then run unchanged.

For the location reports, GetLocationReportDeviceNoPaging probably does not join to the main report the way the paged queries do, so orphan rows come through. The test inserts a type 12 row at day plus 5 hours with no main report. Then it asserts the unpaged list holds exactly the five existing reports, newest first, by DateTime_Actual. Checking the exact ordered timestamps pins down both the exclusion and the ordering, not just a count. The service query itself still needs a look to confirm the cause.